The CommandInfo attribute on ribbon commands uses the parameter names groupLabel, label and description, which don't say how the values are used: as a command category, a command name and a hover tooltip. Every command, including InsertEmendation, should declare its metadata as category, name and tooltip, with the same values as before.

InsertEmendation declares itself with CommandInfo using the named arguments groupLabel "Vkládání - Pomůcky", label "Vložit jako text pramene", tag "OznacTextProEmendaci" and a Czech description. The values are fine, but the parameter names don't match their roles. The first groups commands, so it is really a category. The second is the command's display name. The third is probably shown as the tooltip. I'm renaming the attribute's constructor parameters to category, name and tooltip and leaving tag alone. I'm not adding aliases or keeping the old names, since two vocabularies for one thing is what I want to get rid of.

Every command passes these as named arguments, so renaming the parameters breaks the build at each call site until it is updated. That forces me to go through all the command classes: the insert commands, the character-style setters (several have no tooltip at all) and this one. Whatever reads the attribute by reflection still needs a look to confirm it uses the new property names. Since the string values don't change, a test should pin that reading CommandInfo from InsertEmendation gives the same category, name, tag and tooltip text as before.